When the OpenGL context is lost on Android, a texture's DeInit skips everything. The texture id stays nonzero and its tracked memory is never released. The comment says the id should still be zeroed so Init creates a new texture. Lost-context textures should recover and memory accounting should stay correct.

DeInit currently folds three checks into one condition: not disposed, GraphicsDevice.Status equal to GraphicsDeviceStatus.Normal, and _context.TextureId greater than zero. When the device is in any non-Normal state, as after a lost context, the whole block is skipped. So the GPU delete is skipped, which is right because the id is meaningless on a dead context. But _context.TextureId is also left untouched and UnTrack is never called. Init would then probably see a stale id and not create a new texture, and the tracked surface size leaks. The comment above already describes the intended behaviour, which the code does not match.

I'll keep the outer guard as !IsDisposed and TextureId > 0. Only the OpenGlTextureHelper.DeleteTexture call goes under the Normal-status check. The zeroing and the UnTrack of SurfaceSize(Format, Width, Height, LevelDescriptions.Length) then run whenever there is a live id. The simpler alternative of dropping the status check entirely would issue GL deletes against a lost context, so I don't do that. A test should set a non-Normal status, call DeInit, and assert three things: TextureId becomes zero, the tracked memory decreases, and no delete is issued.